The switch tests for exclusive startable activities each begin with the same block. It resets play mode and builds the question window with its title, content and OK texts. Both tests repeat this word for word, so any change to how the dialog is set up has to be made in two places and can drift between them. The shared setup should be written once and reused. Each test should keep the same behaviour and assertions.

Right now StartingASecondExclusiveActivityAsksThenAbortsTheRunningOne and SwitchingAfterTheRunningActivityEndedStartsTheNewOne both do the same thing first. They call PlayMode.Reset, add an InfoWinBaseInternal to a new "InfoWin" GameObject, and give it UnityEngine.UI.Text components for TitleText, ContentText and OKBtnText. Only after that does each test build its snapshot and sit quests. The duplication is harmless today, but a third switch test would copy it again. The mini-game tests are moving their repeated login-and-place setup into a generic helper in the same way, so this file should follow the same pattern.

I will use a small static method in the test class that resets play mode, builds the dialog and returns it. The tests then start with `var dialog = ...`. I considered xUnit's constructor or a class fixture, but the constructor would run for every test in the class whether it needs the dialog or not. It would also hide the PlayMode.Reset call from the test body. An explicit call keeps the order visible: reset, then dialog, then the quest objects. The collection attribute already keeps these tests from overlapping with other play-mode tests.

PlayMode.Reset has to stay inside the helper and run before the dialog is created, or the fresh window would be wiped. Because the helper returns the dialog, the later assertions that read its texts work as before. There is no new behaviour to test. Both tests should pass unchanged, which shows the shared setup builds the same dialog.